The RTF font and font-size pickers are filled by separate copies of the same setup code in the pop-out RTF editor and in the main editor's RTF menu. The audio device list code is also duplicated in more than one window. The copies can drift apart, so the pickers and device lists may look or behave differently between windows. Each should have one shared implementation.

Today the pop-out RTF editor (dorrivioWinEditRTFPopOut) has private instance methods initFontComboBox and initFontSizeComboBox. They fill cmbRtfFont from Fonts.SystemTypefaces, select an index, and add the size entries starting at "16" and "18". The main editor calls its own initFontComboBox and initFontSizeComboBox to fill its RTF menu. The audio methods GetDeviceList, getDeviceCount and getDeviceName exist both in dorrivioWinEditMain and in the performance window. I will make the font methods internal static, taking the combo box and RichTextBox as parameters rather than reading fields. That way the main editor can call dorrivioWinEditRTFPopOut.initFontComboBox(cmbRtfFont, rtfBox1) with its own controls.

I prefer this to a new helper class because the code already lives in one window and only needs to stop depending on instance state. The pop-out constructor now passes its own fields. Inside the static methods, the parameter names match the old field names, so the bodies compile unchanged. I still need to check that nothing in them reads other instance members. On the audio side, GetDeviceList becomes static, along with getDeviceCount and getDeviceName. The performance window drops its copies and uses `using static` on dorrivioWinEditMain. I also need to remove the main editor's now-redundant font methods. A test should confirm that both windows show the same font list, the same selected index and the same size entries.